Opening a backup as a recovered project behaves differently depending on where it starts. The recovery prompt keeps the current window state, but choosing a backup through the Open dialog does not. Both should open a recovered project the same way, clearly marked as recovered and tied to its original file.

Both places that open a backup call OpenPesFromPath, but with different arguments. The recovery prompt passes resetWindowState: false, isBackupRecovery: true and originalFilePath. The Open dialog path passes only isBackupRecovery, so it gets whatever resetWindowState defaults to. That default probably does not match what the prompt asks for, so the window may be handled differently in each case. There are also three loosely related flags where one intent is meant: "this is a recovered project, and here is where it came from."

I am replacing these with two parameters, openAsRecovered and recoveredOriginalFilePath, and no longer passing resetWindowState from either caller. Window handling should then be decided inside OpenPesFromPath, not chosen differently by each caller. The method's signature needs the same renaming, probably in this file, and any other callers need a check. The Open dialog path still passes no original path, so recovery has to work when that is null. A test should check that both entry points produce the same recovered state, that Save As is still required, and that the original path is kept when one is given.